The dashboard template image page fails badly on bad input. A non-numeric, missing or huge width or height throws, or asks for a bitmap of any size. An unknown provider name makes the whole image come back as an unexpected error instead of the provider's own error drawn in the panel. Bad input should give the usual sized error image with a clear message, and large requests should not be able to use up server memory.

Today, when "w" is present, the page reads both sizes with int.Parse. A junk value, or a missing "h", throws before any image is drawn. The only guard falls back to 200×200 with error 34004 when a size equals zero, so negative or very large values go straight into the Bitmap constructor. In the query loop, the result of Core.ServerApplication.GetProvider is not checked before the next statement, which uses thisProvider.PlatformVendor. With a provider such as "Nowhere", that object is probably null, so the page throws and the whole image becomes the generic error. The background SolidBrush is also never disposed.

I'll switch to int.TryParse, which leaves 0 for bad or missing values. Then one range check covers zero, negative values and anything above the shared maximum that the base image generator now exposes. That keeps a single fallback path and one error code, with the message widened to say "or out of range". It is simpler than separate messages per failure. The sibling dashboard and chart image pages need the same treatment so all of them behave alike. For the provider, I break out of the loop as soon as r.HasFailed. That keeps the provider's error in r so it is drawn in the panel. I'll also wrap the brush in a using block.

A test should request the template image with provider=Nowhere. It should check for a white pixel at (0,0) and pink at (8,8), and that no series colour appears. Extra cases could pin non-numeric and oversized widths falling back to the error image.